The core audio wrapper class has become hard to read and maintain. Private names are misspelled ("Mointer", "intencity") or unclear ("device_device_name", "deviceType", "tempId", "bytedata", "pxCurpoint"). Each place that activates an endpoint interface builds its own interface GUID from scratch. Several expressions carry redundant casts or a "? true : false". I want this file tidied so the names say what they mean and the activation calls read uniformly. Nothing the class does for callers should change: device lists, icon IDs, volume intensity values, HRESULT values and monitoring start/stop must behave exactly as they do now.

Today every method that activates an interface on an endpoint first declares a local Guid from typeof(IAudioSessionManager2).GUID or typeof(IAudioEndpointVolume).GUID, then passes it by ref to Activate. This happens when enumerating sessions, when registering the capture session notification, in the render-session loops, when looking up an app's ISimpleAudioVolume, and when getting speaker and microphone endpoint volume. The code works, but it repeats the same two lines many times. The rest of the file uses names that are misspelled or that describe nothing, which makes the volume-metering code especially hard to follow.

I want to route all of those Activate calls through shared IID fields, IIDs.IID_IAudioSessionManager2 and IIDs.IID_IAudioEndpointVolume, so each call site is one line. Because Activate takes the IID by ref, these have to be plain static fields, not readonly and not properties, or the call won't compile. I still need to check where IIDs is defined and that it holds the same GUIDs the interface attributes declare. Sharing one static Guid across calls is fine only because Activate treats the IID as input. I could keep typeof(...).GUID inline, but it can't be passed by ref without a local, so that doesn't remove the repetition.

The renames are mechanical. _isStartMointerDevice and _isStartMointerDevice_5s become _isStartMonitorDevice and _isStartMonitorDevice_5s. Both are private, so only this file matters, but I should search it for every use, including the 5-second flag, which none of the spots I'm touching references. In the monitoring loop and in StopMonitorVoice, only the name changes, and the existing note that a stop issued before the flag is set gets overwritten still holds. In the two device-listing methods, device_device_name becomes device_name and deviceType becomes sound_device. In GetDeviceIconID, tempId becomes icon_id. In the three GetPcmIntensity functions, intencity becomes intensity, and in the 32-bit and 24-bit ones bytedata becomes samples and pxCurpoint becomes sample_count. The name sample_count fits, since it counts samples as they are written.

Some small simplifications go with this, and none should change values. The "== default_device_name ? true : false" pattern becomes the comparison alone. In the HRESULT builder, 0x88890000 | (uint)code is already a uint, and the explicit (long) cast goes away. That relies on the method returning long, so I'll confirm the signature; the widening is implicit and keeps the value, so code 0x1 still gives 0x88890001. In bytesToInt, the masked bytes are already ints, so the outer (int) cast is redundant. The << 8 >> 8 sign extension still operates on an int, so the result stays in -8388608..8388607. The "(ISimpleAudioVolume)null" declared with var becomes an explicitly typed null.

The edge cases are about making sure nothing moved. In GetDeviceIconID, a null device, a failed property store open or a failed GetValue still returns "0". A path without "-" still returns "0", and an unknown type still maps to "0". A null or empty value is still returned as-is, so it can come back as null. The intensity clamps at 10 and the 8388608 scale for 24-bit samples stay the same.

A test should pin down behaviour, not names. bytesToInt should give -1 for FF FF FF, -8388608 for 00 00 80, and 8388607 for FF FF 7F. The HRESULT helper should return 0x88890001 for code 1, as a positive long and not sign-extended. The 32-bit intensity should give 5 for a peak of 0.05 and 10 for peaks at or above 0.1. The 24-bit and 16-bit paths should show the same clamping. IsDefaultDevice should be true only for the entry whose name matches the default device. StopMonitorVoice should still end a running monitoring loop.